The league page's matches are not covered by tests when matchdays are read from Firestore. I want a test that checks a matchday's stored matches land in the league page's matches under that matchday's name. Each match must carry the host and guest teams' logos, the goal counts and the matchday, and an empty date must appear as "Brak daty", so regressions in the league view are caught.

The test class already seeds a fake Firestore with Fresh and checks that league teams, with their logos, are read into Constants.LeagueTeams. Reading matchdays is not covered. From the existing helpers it appears that FirestoreMatch.Read takes a matchday name and fills DalnoLia.Views.LeaguePage.Matches keyed by that name. It probably resolves logos by looking up the host and guest names among the league teams. I'll check that against FirestoreMatch, since the test's expectations depend on it. That lookup means the teams have to be inserted through FirestoreLeagueTeam.Insert before the read. Otherwise the logos can't resolve.

I'll seed one matchday, "2. Kolejka", with one match under the season "2024_2025". The match has an empty date string and goal counts 2 and 1. That one case covers the fallback to "Brak daty", the goal mapping and logo resolution for both sides. LeaguePage.Matches is static, so I clear it first to keep state from other tests out. Assert.Single checks that nothing is duplicated. One tuple comparison pins date, goals, both logos and the Matchday label together.